In level 2, only one bird wraps back to the start once it flies past the right edge of the world at X 240. The other bird keeps going and disappears for good. Every bird in the level should reset its position when it crosses that point, so the level keeps looping.

Right now the exit-animation update takes `levl.HarmfulObjects[2]`, assumes it is the bird, and sets its translation back to `Vector3.Zero` when its X reaches 240 or more. Level 2 probably has more than one bird, at index 3 as well, so any bird other than index 2 is never reset. Hard-coding a second index would fix the current layout, but it would break as soon as the order or count of harmful objects changes. So I'll loop over every harmful object and pick birds by `MEnLevelObject == enLevelObjects.enBirdObject`. That way waves and other hazards are never teleported by mistake.

The test should put both index 2 and index 3 at X = 240 and then step the model once. It should then check that each one ends up near the origin, between 0 and 1, since `animateBirdsLevel2` still moves them a little after the reset. The other harmful objects need nothing changed. I should still check whether `animateBirdsLevel2` itself hard-codes the bird index.